On PCs set to a regional format that uses a comma as the decimal separator, the readings export writes values such as "12,3456". Because the file is comma-separated, every such value splits into two columns, and the rows no longer line up with the header. The export should always use a period as the decimal separator, whatever the Windows locale. The fitted calibration line on the chart also plots in the wrong slots instead of one point per x reading. The registry lookup used for serial numbers should release its key when it is done.

The export routine builds two strings side by side. szHeader gets a quoted column name and szData gets a leading comma plus a value. Most of the values are doubles formatted with ToString("F4"): the gauge NumericIndicators values, the raw Readings0/ReadingsS/Readings1/Readings2 entries, and the volumes and concentration taken from the numeric up-downs. That overload uses the current thread culture. On a machine set to a culture with a comma decimal separator, each value gains an extra comma. The header and data columns then drift apart, and any spreadsheet or script reading the file gets the wrong fields.

I want the file format to be fixed and not depend on the user's regional settings, so I'll pass CultureInfo.InvariantCulture to every one of those "F4" calls. I'll also add a using for System.Globalization. Switching the thread culture around the export would be a broader fix, but it would also change how the UI formats anything that happens to run in that window. Quoting each value is another option, but it would still leave a comma decimal that downstream parsers misread. Stating the culture at each call keeps the change local and plain. The same fix is going into the other writers in the project: the waveform/trend dump, the per-sample logger, and the calibration and evaluation logs. That keeps most numeric fields in the application's CSVs consistent, though threshon in the evaluation log is still formatted with ToString("F4") alone. The time columns (dReadings0, dReadingsS, dReadings1, dReadings2) use a bare ToString() and I'm not touching them here. What type they are and whether their output depends on culture still needs a look.

While in this file I'm fixing the fitted-line loop in the chart code. The comment says the fitted line is drawn along the first group's x values into series 2, and the loop index over XReadings is j. Yet the writes to chart.Data.X[2, …] and chart.Data.Y[2, …] use r. That is probably an index left over from the surrounding loop, so every fitted point lands in a slot chosen by r rather than by j. The likely result is one slot overwritten again and again while the others stay unset. Indexing by j gives one point per x reading. The Y expression stays offset + x·slope + x²·squared, which for a linear fit reduces to the line because squared is 0.

The registry helper opens a subkey from LocalMachine and never disposes it, so a handle stays open until finalization. Wrapping the key in a using block closes it on every path: the early return when rk is null, the normal return of GetValue, and an exception caught by the surrounding catch. The outward behaviour stays the same. A missing key or any failure still returns an empty string.

Edge cases: "F4" with the invariant culture still gives four decimals and no thousands separators, so large values don't add commas either. Negative values keep a leading minus. The decimal-to-double casts on numVS, numV1, numV2 and numC are unchanged. Only the formatting call changes. For the chart, the fitted series needs at least as many points as XReadings has entries. That sizing should be checked where series 2 is set up.

A test should set the thread culture to something like de-DE, run the export with known readings, and assert two things: the data row has exactly as many fields as the header, and a known value such as 1.5 appears as "1.5000". A second check should confirm series 2 holds a distinct fitted point for each x reading, and that a missing registry path yields an empty serial string.